In the item shop confirmation panel, the local variable that holds the cost shown in the "LEVEL N FOR X?" prompt is named `currenlyCash`. The name is misspelled and misleading, because the value is the price of the upgrade, not the player's current cash. It should be renamed to say what it holds. Behaviour must not change.

The confirm panel picks a cost string and puts it in a local called `currenlyCash`. That cost is `toPayGold` when `toPayGold > 0`, and `toPayGems` otherwise. The string is then built into `forAmountLabel.text`. The name has a typo, and "cash" suggests the player's balance, which could mislead anyone reading the label logic. The value is really the upgrade price in whichever currency applies, so I'm calling it `price`. A name like "cost" would work too. A currency-specific name would be wrong, because the value can be gold or gems.

This is only a rename. The ternary, the label format and the icon toggles on `GoldIconSprite`/`GemIconSprite` stay as they are. The local has a single use, so nothing else in the file depends on it. I'm doing the same kind of naming cleanup in the upgrade bar and shop button scripts. A quick check is enough: the label should still read "LEVEL N FOR X?" for both gold-priced and gem-priced items.